In the round-trip test for the scenario summary, the serialized text from `read.ToString()` goes through `Normalize` again in every `Assert.Contains` check. This repeats work and clutters the assertions. The assertions should run against a single normalized copy, with the checks themselves left unchanged.

Right now the test stores the raw result of `read.ToString()` in `text`. Each of the four `Assert.Contains` calls (ScenaName, Author, NeedCoupon, Expression) then calls `Normalize(text)` again. The output is the same each time, since the same string is normalized four times. It just reads noisily, and anyone adding a new check has to remember to wrap it in `Normalize` as well. Forgetting that would probably make the check depend on the line endings.

I'll normalize once, at the point where `text` is assigned, and pass `text` directly to each assertion. The expected substrings, including the `\n` separators and the multi-line Expression block, stay exactly as they are. So the test still pins down the same serialized layout and does not change what it accepts. I considered a separate variable name for the normalized string, but nothing else in the test uses the raw text, so reusing `text` is the simplest option. No other code needs to change.